The new-game setup screen code has several local names that read poorly and hide what they hold. One name is unclear (`pingurce`), one is snake_case (`base_value`), one is PascalCase (`SettingsText`), and a float is called `intNum`. Slider assignments also carry casts that add nothing. This slows down anyone reading or reviewing the money, robots and capitals logic. I want these locals renamed to clear camelCase names that say what they hold, and the needless casts dropped. What players see must not change in any way: slider values, money readouts, capital targets, localised labels.

The setup code restores saved preferences into the sliders and fills in the labels. When it restores, it reads `ptpMoney` and `ptpNumRobots` with `PlayerPrefs.GetInt` and casts the result to float before assigning it to `moneySlider.value` and `numRobotsSlider.value`. An int converts to float implicitly in C#, so those casts only add noise. The slider then holds the same value with or without them, and `MoneySliderChange` and `NumRobotsSliderChange` get the same argument. I'll drop the two casts.

The naming problems are spread across the class. In the UI setup, the local holding the settings header is named `SettingsText`. It sits next to `playersText` and `titleText`, so it looks like a type or member rather than a local. Renaming it to `settingsText` makes the three match. In `round`, the quotient is stored in `intNum` even though it is a float. That name suggests the opposite of what it holds, so I'll call it `quotient` and the rounded value `rounded`.

`MoneySliderChange` takes the second `Text` child as `money`, but it is the readout label, not an amount. `moneyText` says that. In the rentals localisation, the first list entry is named `pingurce`, and the code does not make clear what that means. The comment says only the first entry is localised, so `item` is enough. In `populateCapitalsComboBox`, `base_value` is the rounded starting money and `val` is the target shown for each entry. `startMoney` and `target` match the comment directly above, which talks about starting money and targets.

There are two ways I could break behaviour here. First, the `(float)` cast inside `round` has to stay. Unlike the slider casts, it turns the division into a float division. Without it, `num / places` would be integer division and the quotient would be truncated before `Mathf.Round` runs. That would change money readouts and capital targets, such as 1980 showing as 1900 instead of 2000. Second, each rename has to reach every use in its scope. The settings header is read and written on the same line, and `capital.Name` builds its string from `target`. I'll keep all the expressions as they are, including `(int)this.round(...)`, the `(int)newValue` cast, and the `i == 0` choice between the localised label and the number. The rounding itself stays the same too, including the case the doc comment gives where 2250 comes out as 2200. This is a rename-only change, not a change to rounding rules.

I could also rename fields, or turn `round`'s parameter `places` into something more accurate, since it is really a step size and not a count of decimal places. But that reaches past locals and may touch callers or serialized references elsewhere, which I'd need to check first. So I'll keep this to locals inside single methods, where nothing outside the method can see the names. No other file should need to change.

For testing, the useful thing to pin down is that output is unchanged. `round` should give the same results for sample inputs such as 1980 and 2250 with a step of 100. The money readout should still show "$ " followed by the rounded value. Capital entries after index 0 should still show rounded starting money plus their offset. Entry 0 and the first rental should still show the upper-cased localised name. Restoring saved `ptpMoney` and `ptpNumRobots` should still set the sliders and labels as before. Since this is a MonoBehaviour, a play-mode check of the scene is probably the practical way to cover the UI parts.